The tube-building helpers in the Shikamaru hand renderer have cryptic names. The shared point and width buffers, the point counter, and the "start a tube" and "append a point" calls are all one to three letters long. Every finger, thumb, forearm, wisp and drip routine calls them, so the drawing code is hard to read and easy to get wrong when editing. I want these helpers and their buffers to have descriptive names that make clear they belong to tube building. Rendering behaviour must stay exactly as it is now.

Right now every tube in this class is built through a small shared scratch area. There is a static Vector3 array `tq` and a float array `tw3`, each sized 32 * 3. An int `tn` counts how many entries are in use. `T0()` resets that count to zero. `TP(p, r)` appends a point and a width scaled by `wideK`, and it drops the point silently once the buffer is full. `Tube(...)` then walks the filled entries. It accumulates arc length, builds a camera-facing side vector, and emits rounded segments through `im.Round` and `im.RoundLink`. Callers include the bone-based finger routine, `Wisps`, `Arm3`, the two finger-and-thumb blocks, and `Drip`.

Nothing here is broken functionally. The trouble is that the names say nothing. `tw3` sits next to locals and fields like `tw`, `fA3` and `fRim3`, and it reads like another tuning value instead of the per-point width column. `tn` collides visually with locals such as `n` and `t`. `T0` and `TP` tell a reader nothing at the call sites, and those call sites are long one-liners where readability matters most. The XML comments already describe the concept as "the tube being built" and the "tube buffer", so I want the identifiers to match that wording.

I'm going with a consistent `tube` prefix. The buffers become `tubeP` and `tubeW` for points and widths, the counter becomes `tubeN`, and the two calls become `TubeBegin` and `TubeAdd`, which sit alongside the existing `Tube`. I considered a larger refactor: wrapping the buffer in a small struct or class, or passing point lists into `Tube`. That would change the shared-static design and risk allocations in a hot per-frame path, which is more than this request needs. A pure rename keeps the single static buffer, the 96-entry cap and the call pattern unchanged.

The edge cases are all behavioural, and a rename must preserve them exactly. The overflow guard in `TubeAdd` must still compare against 32 * 3 and still multiply by `wideK`. The cut-finger branch reads the last buffered point via `tubeN > 0 ? tubeP[tubeN - 1] : MapQ(p0)` before calling `Tube`, and that fallback has to survive intact. Inside `Tube`, the neighbour indexing with `Mathf.Min(i + 1, tubeN - 1)` and `Mathf.Max(i - 1, 0)` stays as it is. So do the three width reads feeding the rim factor and the `over` fade.

Every reference has to change in the same pass: the field declarations, the counter field alongside `fRim3`, `fA3`, `fSeed3` and `lod3`, the helper bodies, and each call site in all the drawing routines. The identifiers are private, so I expect no external references. Still, I'll do a project-wide search for `T0(`, `TP(`, `tq`, `tw3` and `tn` to make sure nothing else, such as reflection or tuning code, touches them. I also need to make sure no local in any caller already uses one of the new names.

No dedicated test is needed for a rename. The compiler confirms that every reference moved. A useful check is to capture rendered frames, or the emitted vertex counts from `im`, for a grabbing and a melting hand before and after, and confirm they are identical. That check should include a cut finger with a drip and a low-detail `lod3` case.